The boss battle code is very hard to read and review. The hit-effect postfix uses single-letter locals (a through i), the update throttle field is just `_at`, and the reflected MonsterAI/BaseAI methods are held in fields called `Target` and `Alert`. Worse, a variable called `phase` actually holds the whole phase bitmask, rage bit included, which invites mistakes. I want names that say what each value is, with the same conventions in the related boss and building UI code. Behaviour, saved ZDO data and multiplayer sync must stay exactly as they are.

Today the status-on-hit postfix reads the attacker from the HitData and finds its BossBattleActor and spec. It checks the ZNetView and the phase mask, then rolls StatusChance. It picks "Burning", "Poison" or "Frost" from StatusKind, clones the ObjectDB template and applies it through the SEMan. Every one of those values sits in a single-letter local, so following the flow means remembering that `c` is the spec, `e` is its abilities, `g` is the template and `i` is the effect that was actually applied. BossBattleActor throttles Update with `_at`. RefreshFactors and Update both use a local `phase` for what is really the full mask read from PhaseKey or returned by BossBattleRules.Advance. That mask carries the RageBit next to the per-phase bits, so `phase` suggests one phase index when it is a set of bits.

I am doing this as a pure rename pass. Splitting the one-line methods or reformatting them would also help readability, but it makes the review much harder to check for "nothing changed", and the guarantee I care about most here is no behaviour change. So the control flow, the operator order and every literal stay as they are. That includes the StatusChance condition, the 80 m radius, the 0.5 s throttle and the rage message text. The new names are `attacker`, `battle`, `spec`, `view`, `abilities`, `effectName`, `template`, `clone` and `applied` in the postfix, and `_nextUpdateAt` for the throttle. In both actor classes the mask locals become `mask`. The reflection fields become `SetTarget` and `SetAlerted`, so they read like the methods they invoke.

Some things must not move. The ZDO keys are stable hashes of literal strings, and renaming those strings would lose stored data, so GroupKey, PhaseKey and SummonKey keep their text. The reflected method names "SetTarget" and "SetAlerted" passed to AccessTools also stay, since they must match the game's members. Only the C# field names change. I should check that a static field named `SetTarget` or `SetAlerted` does not clash with any existing member of BossBattle. I also need to watch the `mask` local next to the `_mask` field. In RefreshFactors the rage edge test compares the old `_mask` against the fresh value before assigning `_mask=mask`. In Update the comparison `mask!=_mask` and the `old` snapshot must keep that order, or helpers could spawn twice or not at all. The exception variable `ex` and the log prefix stay untouched.

For consistency the sibling BossAbilityActor gets the same treatment. `_tick` becomes `_nextTickAt`, and its `phase` local read from PhaseKey becomes `mask`. That keeps one vocabulary for the shared ZDO value across both actors. The building fuel panel has opaque locals as well. `x` is really a width and `last` is the saved GUI.enabled state, so those become `w` and `enabled`, while the restore back to that saved state still works the same. In the boss projectile list, `store` becomes `projectileBox`. None of these affect layout or logic.

There is no real feature to test here, so verification means confirming nothing changed. The build must be clean, with no accidental shadowing. A boss hit still applies the chosen status with the configured duration and dose, and the attacker is set. Crossing a health threshold still writes the new mask to the ZDO, spawns helpers only for newly set phase bits, and shows the rage message once when the RageBit first appears. Non-owners still pick up speed factors from the owner's mask.

If it is practical, a small test around BossBattleRules.Advance and Factor with a fixed spec would pin down the mask semantics. It could also document that the rage bit sits beyond Phases.Length and never triggers helper spawns, which the rename now makes easier to state plainly.